The generated XAML code calls helpers with short, meaningless names such as XamlDynamicSetters.mvh and XamlIlTrampolines.mud. A reader cannot tell which property or command a call touches without looking it up. Call sites should state the target control and property, so the code reads plainly and is easier to review.

In this block, a StaticResource "SmallFontSize" is resolved as an untyped object with ProvideTargetProperty set to TextBlock.FontSizeProperty. It is then handed to XamlDynamicSetters.mvh at BindingPriority.Template. In the setters class, mvh simply forwards to Apply with TextBlock.FontSizeProperty. The name itself says nothing about that. I'm renaming mvh to SetTextBlockFontSizeDynamic, following the pattern used for the others: control type, property, then "Dynamic". I could add a comment at each call site instead, but that spreads the meaning across many places, while one descriptive name carries it everywhere.

Behaviour must stay identical: same target, same priority, same Apply call. The setters class is reworked alongside this, and several old entries, mvh among them, appear to be removed under their short names. So I have to check that every caller across the generated files, including the trampolines like mud and mue, now uses a name that still exists. A clean build is the key check. A small test can confirm that the font size still resolves from the resource at template priority.